On Toshiba printers, jobs are supposed to carry the user's login and the job name in two places: the PJL header and the PostScript setup lines (the `TSBPrivate` "DSSC PRINT USERLOGIN" and "DSSC JOB NAME" entries). The PJL comments are rewritten correctly, but the PostScript lines reach the printer unchanged and still hold whatever the driver put there. The device can then attribute the job to the wrong user or show the wrong title. Those PostScript entries should be rewritten with the real user and the truncated job title, just as the PJL ones are.

Today `ToshibaPjlModifications` puts every edit into one list, `Modifications`, whose `InsertionLinePrefix` is "@PJL ENTER". That list holds the PJL comment rewrites (NICKNAME, PRINTMODE, CERTIFIED, ACCOUNTNAME, the OKI lines) and also two PostScript rewrites that match lines starting with a tab and `<</TSBPrivate (DSSC PRINT USERLOGIN` or `(DSSC JOB NAME`. The prefix suggests the header scan for this group stops at the "@PJL ENTER" line. The PostScript setup lines only come after `@PJL ENTER LANGUAGE`, so the scan probably never reaches them. That would explain why the user login and job name in the setpagedevice lines stay untouched.

Scanning further within one group would be the wrong fix. Moving the insertion prefix of the PJL group would break where new PJL lines go, because they must stay ahead of the language switch. What I want is a second, independent group covering the PostScript setup section, ending at the first "%%Page:" line, so both edits run before any page content. I'll add a small class that holds its own list of `HeaderModification` with "%%Page:" as its prefix, and expose it from the Toshiba modifications as `PsModifications`. I'll then move the two `TSBPrivate` replacements into it unchanged. That means the same regexes, the same `PsText` escaping of backslashes and parentheses, the truncated title, and the `false` flag, which probably means "don't insert when the line is missing". The PJL replacements keep their order and their `true` flag.

The class only helps if whatever applies header groups to the job also applies this second group, after the PJL group and over the bytes that follow it. I still need to look at how the modifier walks groups and whether it can handle a group whose region starts where the previous one ended. If it only knows one group per vendor, the Toshiba path has to pass `PsModifications` explicitly.

There are edge cases to check. A Toshiba job may have no "%%Page:" line at all: non-DSC PostScript, PCL, or a driver that omits DSC comments. In that case I must confirm the scan for this group gives up cleanly rather than reading the whole job or failing. Because the flag is `false`, a job with no `TSBPrivate` lines should probably be left as is. The match needs a leading tab, so lines indented with spaces won't be touched; I'll keep that as it is. The replacement text writes the key as `XXTSBPrivate`, which is unclear, but I'm not changing it here.

A test should feed a Toshiba-style job made of a PJL header ending in `@PJL ENTER`, followed by PostScript setup with both `TSBPrivate` lines and then a "%%Page:" line. It should assert that the PJL comments are rewritten exactly as before and that both PostScript lines carry the escaped login and the truncated title, including a title or login containing parentheses. It should also check that nothing after "%%Page:" changes, and that a job with no "%%Page:" or no `TSBPrivate` lines passes through otherwise unchanged.